The login tests talk to the wrong server. The test fixture points the app's HTTP client at the test server during setup, but starting the app later resets that address. Logins then go elsewhere instead of to the in-process test server. The tests need to reliably reach the server they start.

Right now InitializeAsync starts the test server and immediately sets Utility.HttpClientFactory.BaseAddress to the server's first URL plus a slash. LogIn then calls HostApp.Start with the app directory. On its first run, Start sets the base address from TIM_SERVER, which overwrites the value the fixture just assigned. So the Entry fields get filled and the login is submitted against whatever TIM_SERVER resolves to, not the server bound to 127.0.0.1 on a random port.

The least invasive fix is ordering. I'll move the assignment into LogIn, directly after HostApp.Start, with a short comment so nobody moves it back. The other option is to change Start's first-run logic or set TIM_SERVER in the test. I'd rather not touch app behaviour for a test, and setting an environment variable would leak between tests. A test should pin that a valid clerk login actually succeeds against the seeded account.